The Sanselan TIFF bindings are hard to maintain. In FieldType, InterfaceConsts keeps one static IntPtr slot for every exposed Java constant, from EXIF_TAG_HOST_COMPUTER through EXIF_TAG_IMAGE_OFFSET. Each slot has to be paired by name with its accessor. The class also carries its own Java type registration attribute. TiffOutputSet, TiffImageParser and the other TIFF binding classes repeat the same pattern.

I want these bindings to stop carrying the per-constant ID slots and the class-level registration. The constants should still read and write the same Java static fields, and the types should still map to the same Java classes. Adding a constant should no longer mean keeping a hidden slot in step with its accessor.

Today FieldType has a Register attribute naming org/apache/sanselan/formats/tiff/fieldtypes/FieldType with DoNotGenerateAcw set. Its nested InterfaceConsts declares a static IntPtr for each constant, such as EXIF_TAG_IMAGE_HEIGHT_jfieldId and EXIF_TAG_IMAGE_NUMBER_EXIF_IFD_jfieldId. The comments describe how these work. Each slot starts at IntPtr.Zero, which means "not yet resolved", and is never reset. A new constant needs both a new slot and an accessor that uses the same field name string.

The same slots appear in TiffOutputSet, TiffImageParser and another Tiff InterfaceConsts, which declares a whole block of them as private. That makes the name-pairing rule fragile across many files. I intend to drop the slots and the class-level Register attribute together in all of these classes. Keeping the slots and just tidying their comments would leave the same duplication in place.

The risk is in what still depends on them. Before removing a slot, I need to check every accessor in each InterfaceConsts, including ones I don't touch directly. If any getter or setter still reads or writes a removed field, the project won't build. Those accessors have to look up their field IDs some other way, which still needs a look in the accessor bodies.

Removing Register from FieldType, TiffOutputSet and TiffImageParser is only correct if the Java-to-managed type mapping still comes from somewhere else. That could be another partial declaration or a generated part, and I have to confirm it rather than assume it. TiffImageParser's base type also moves from Org.Apache.Sanselan.Formats.ImageParser to Org.Apache.Sanselan.ImageParser. That type has to exist under that name and match the Java parent, or the hierarchy breaks. Some comments on the surviving TiffOutputSet properties still talk about "the cached ID field below", so they need rewording too.

A test should pin down three things. First, reading a few constants, such as EXIF_TAG_IMAGE_OFFSET on FieldType.InterfaceConsts and EXIF_TAG_IMAGE_NUMBER on TiffImageParser, returns a non-null TagInfo. Second, a setter still changes the Java static that the getter then sees. Third, a Java instance of each affected class still surfaces as the expected managed type.